The road texture's scroll direction is read from its own `sentido` field on the moto controller. That duplicates direction state the class probably already tracks elsewhere. The two can drift, so the road may scroll the wrong way. The road should follow the one real direction value.

Today `scrollRoad` works out `dir` from `sentido`: 0 gives -1, anything else gives +1. It then resets `mainTextureOffset` to zero once the y offset goes past -1 when moving down, or past 1 when moving up. `sentido` is just one of the public ints on this partial class. It defaults to 0 unless something assigns it, and I still need to check whether anything keeps it in step with the actual direction. The class also carries `aja`, which probably already holds the direction that gameplay updates. So the scroll can disagree with it.

I'd rather delete `sentido` and read `aja` in `scrollRoad` than add code to copy one into the other. Syncing keeps two sources of truth and invites the same drift again. Removing the field means every remaining reader or writer of `sentido` across the partials has to move to `aja`, or the build breaks, and I still need to search for them. Any value stored for `sentido` on a serialized component will be dropped. A test should pin down two cases: with `aja` at 0 the offset decreases and resets once below -1, and with a non-zero `aja` it increases and resets once above 1.